A transactional batch whose script declares a variable does not get the same rollback guarantee as a plain script. Before running, the caller lists the data sources to back up, but that listing relies on parse results the batch check only keeps when no variables are used, so a script that starts with something like `INT _n = 3` is probably listed wrongly or not at all. When such a script fails partway, every file it touched should come back unchanged, just as it does for a script without variables.

`LoadDataSources` rebuilds DataSources from `ParsedStatament`. It skips that step only when `bLateBinding` is set. In that case `Execute` backs up each statement itself as it runs. `CheckBatch` stores those parse results only when no variables are used. So a variable-using script that is not late-bound falls into the else branch and reads parse results that were never stored. The caller's Backup step then probably misses the files, and a failed run cannot be fully restored.

The fix I want treats `bUsingVariables` like `bLateBinding` in `LoadDataSources`: skip the up-front listing and leave backup to `Execute`, which already does it per statement on the late-binding path. I'm choosing this over making `CheckBatch` store parse results for variable scripts, because statements with variables can't be resolved reliably before they run. I'll update the doc comment on `LoadDataSources` to say this. I still need to confirm that `Execute` really backs up per statement when only variables are in play, not just under late binding.

In the tests, `RunTransaction` currently takes a `late` flag. I'll drop it and vary the script instead. The rollback test runs twice: once with an empty first line and once starting with `INT _n = 3`. Both runs do the UPDATE of data.tmc, the INSERT into new.tmc, and then `ERROR "stop"`. The test should pin down that each run fails with code "CUSTOM ", that data.txt comes back byte-for-byte, and that new.tmc still exists. The plain successful UPDATE should still write "Ann,Paris,7", so the normal path is checked too.